Several methods in ProjectController (GetList, GetReleased and GetReleasedAndActive) assign their query result to a local variable only to return it on the next line. This is noise that hides the intent. Simplify them to return the result directly, with no change in behavior.

Right now GetList builds a filtered, name-ordered list into lstProjects and then returns it. GetReleased assigns the long _db.Project query chain, with IgnoreAutoIncludes, the Include calls, the Client filter, OrderBy Name and ToList, to lstProjects and returns it after a blank line. GetReleasedAndActive stores the FindAll result on IsActive before returning it. None of these variables is inspected, logged or reused, so they add nothing. The same temporary-then-return pattern appears in CurrencyRate, Common and the IdeaItemPre lookup, and I'm tidying those in the same pass.

I will return each expression directly and leave the query contents untouched. The filters, includes, ordering and materialization with ToList stay the same, so each method still returns the same list. A separate variable would only help with a debugger breakpoint, and that doesn't justify keeping it. Existing callers need no changes. Any test that checks ordering by Name and the IsActive filter should keep passing as it is.